Retail docket posting produces an unbalanced GL batch when a non-inventory line is posted per line. Each line's amount, tax and foreign tax come off the main credit, but the matching split entry is only written for inventory lines. Separately, looking up a retail docket fails or misbehaves when the criteria text contains curly braces. Both should work for any line type and any criteria.

In the per-line posting branches, including the one taken when `Defaults.Inventory.PostProjectPerLine` is set and `line.LastProcess != 0`, the code clones the transaction. It subtracts the cloned tax and foreign tax from `e.GLTransaction`, and the existing comment says the amount is also taken off the main credit. It then only calls `glBatch.Add` when `line.Module == Module.Inventory`. For any other module, the main entry is reduced but nothing replaces it, so the batch is short. I could instead skip the subtraction for non-inventory lines. But those lines already reached a per-line branch on purpose, so I'll add the cloned transaction unconditionally in both branches and update the comment to match. A test should post a docket with a mixed inventory and non-inventory line under each per-line setting and check that the batch balances and holds one split entry per line.

`Find` concatenates `criteria` into the format string before `string.Format` runs. Any `{` or `}` in the criteria, for example inside a literal value, either throws a FormatException or gets read as a placeholder. I'll format only the fixed prefix and append `criteria` afterwards, which produces the same query text for ordinary criteria. A test with braces in the criteria should pin that down. The `List` method just below probably builds its query the same way and still needs a look.